The remote-command handler no longer builds against the current JalreRo library. The access-level names it uses are gone, and it still depends on the OpenNETCF sockets library, which is being dropped. It needs to build again. The read-only bit in the chamber status, and the remote command that sets the access level, must keep working for both CDS5 and non-CDS5 chambers.

Right now the status builder sets bit 7 when the access level matches an "OS" level. For CDS5 it reads m_CDS5AccessLevel against CDS5_ACCESS_LEVEL.os. For other chambers it compares the byte m_AccessLevel against (byte)JalreRo.ACCESS.OS. The comment above it says "Unlocked?", yet the other I/O handler treats 0x80 as read-only when the chamber is locked. So the bit means "locked". The set-access command has the same dependency: mode 1 maps to ACCESS.OS and any other mode to ACCESS.CAL, and the result goes to io_SetAccessLevel. JalreRo now exposes ACCESSLEVEL and CDS5ACCESSLEVEL, with LOCKED and CALIBRATION among the values. The sibling handler already compares m_AccessLevel directly with JalreRo.ACCESSLEVEL.LOCKED, so the field is probably typed as that enum now.

I'll switch both the status check and the mode mapping to the new names, use LOCKED for the read-only test, and fix the comment to "Locked?". That keeps this handler consistent with the other status path instead of inventing a separate "operator" notion. In the non-CDS5 branch I'll compare without the byte cast. The OpenNETCF using directive goes, but I still need to confirm that nothing here relies on its socket types beyond System.Net.Sockets. A test should check that bit 7 is set only for a locked chamber on both model branches, and that mode 1 sends LOCKED while any other mode sends CALIBRATION.